The Jane dialogue flag query order exposes its configured boolean under the misleading name `DifficultySetFlag`, apparently copied from the difficulty-set query. Anyone configuring or scripting this order sees a name unrelated to `_ADD_BOOL3`, the value it compares against. The public property should be called `JaneDlgFlag` so it says what it configures.

`ProfileJaneDlgFlagQueryLogicOrder` compares `ActiveProfile._ADD_BOOL3` against a public bool named `DifficultySetFlag`. It emits S0 on a match and S1 otherwise. Its clone method copies that property across. The name looks copied from `ProfileDifficultySetFlagQueryLogicOrder`, and it tells the reader nothing about what this order checks. I'll rename the public property to `JaneDlgFlag` and leave the comparison and the clone behaviour unchanged. The backing field `_difficultySetFlag` keeps its name. That field is private and probably what serialized data is keyed on, so renaming it could risk losing saved configuration. That still needs a check against how these orders are persisted.

The same copied name sits on `ProfileBonusStoryFlagQueryLogicOrder` and `ProfileInvLockFlagQueryLogicOrder`. I'll rename those to `BonusStoryFlag` and `InvLockFlag` in the same pass. `ProfileTests` sets all three properties, so those setters have to follow. The existing test builds each order with a given flag value. The inverted flag on the inventory-lock order should stay as it is, so the test keeps pinning the same S0/S1 outcome under the new names.